When a type-23 document is saved and posted again, the validation posting runs without the current branch. The branch-specific entry should be matched and kept in step with the edited total, the same way the forms for other document types handle it.

On save, this form calls an unqualified ValdationPostDoc with the type 23, the document ID and the rounded TotalDetails sum. It does this when GetPostDoc("23") is on, and otherwise only if GetEnter10 finds an existing MoveID in ViewMovementsEntry for the invoice number, BranchID, FinancialID and type 23. The existence check is scoped by branch but the posting call is not, so the repost may not line up with the entry that was found. The other document forms are moving to ClsPoAcc.ValdationPostDoc with BranchID as a fourth argument. I want this form to call that same routine the same way, not keep a separate unqualified overload.

The amount stays Math.Round(SUMTotalN("TotalDetails"), 4) and the gating logic stays as it is. I still need to confirm that ClsPoAcc exposes a four-parameter ValdationPostDoc and that BranchID here is the form's current branch. A test should save a type-23 document under one branch while another branch has the same DocNo. Only the matching branch's entry should be updated, both with auto-posting on and with it off.